A viewer-level post to a climate unit's details page can still edit the unit's connection settings (type, port, user, password, description), even though only the administrator's form offers that. Such posts should leave the unit unchanged, and a test should show this.

The handler now edits the address whenever the post carries the edit fields and Util.LockMode is off. It never checks which form sent the post. The administrator's form and the viewer's form can both reach this handler, so a viewer post carrying editPort, editType, editUser, editPass and editDesc passes through to ClimateAddr.ChangeClimateAddrInfo. The posted Realm value marks which form sent it, so I am also requiring querystringParms["Realm"] to equal "0", the administrator's value, before the edit runs. That keeps the lock-mode check in place and adds the realm check to it. One edge case is a post with no Realm at all. The dictionary lookup could then throw, so I need to confirm the existing admin posts and the test helper supply Realm.

In the test I follow the edit that sets the description to "Edited 9" with a post of Realm "1" carrying the same fields, the correct password and a description of "Viewer". The test then asserts that the description is still "Edited 9".